The OpsRoot render code wraps the settings button's click lambda and the router's extra assemblies in explicit casts the compiler doesn't need. The casts make hand-written render trees noisier. Drop them without changing what renders or how the settings click behaves.

Today the settings button passes the lambda as (Action)(() => showSettings = true) into EventCallback.Factory.Create<MouseEventArgs>(this, ...). The router passes (IEnumerable<Assembly>)additional as AdditionalAssemblies. Neither cast changes the outcome. The lambda takes no arguments and its body is an assignment, so of the Create overloads only the Action one fits. A Func<Task> form would need a Task result, and a bool is not one. Because the receiver stays this, the component still re-renders after the click, so the comment about the panel appearing still holds. For the router, additional is probably already typed as a sequence of Assembly, so the same value reaches the parameter. I'll confirm its declared type compiles without the cast.

I'm not switching to a method group or an async lambda. Either would change shape for no gain. The same cleanup goes through the other hand-written components, where casts such as (object), (string?) and (DateTime?) are equally redundant. A test should check that clicking settings still shows the panel and that routes from the additional assemblies still resolve.